The SPODES meter definitions register a communication page, and it should show the groups of all four ports (0 to 3) on one page. Today a CCommItemEgypt page can only be built with a single port's group and editors, so a combined multi-port page cannot reuse that logic.

Right now the static CreateItem in CCommItemEgypt does everything in one go. It constructs the item, builds the group for the requested portNumb, creates the editors (protocol, HDLC timeout and the rest, down to the wrapped timeout with its 10 to 0xFFFF range), wires them through the AddParametr… helpers, and returns the item. The port-specific work is tied to that factory call, so no page can end up with more than one port group. The fix is to split it. CreateItem keeps its signature and only constructs the item and calls a new protected AddPort(portNumb) on it. AddPort holds the old body and treats l_item as this, so the existing code runs unchanged and existing callers behave exactly as before.

I prefer this to copying the body into a new class or looping inside CreateItem. With the split, a subclass can call AddPort for ports 0 through 3 from its constructor, and each call appends one more group with its own editors to the same item. The meter files that register CCommItem(50, 8180) then get the combined page. Those registrations also swap CPkeItem for CPkeItem1_9, which needs a separate check. A test should confirm that a single-port CreateItem page is unchanged, and that the four-port page has four groups whose editor IDs do not collide.